Nothing covers creating a new purchase price list from the purchase price list screen (/mh/BangGiaMua). The screen reuses the shared price list table, so the dialog has to tag the new row as a purchase list, with list type 2, and store the code the user typed as the key. A regression would silently produce a sales list, or a row with the wrong key, and the list would land in the wrong place. We want an automated check that walks the real create dialog and confirms the saved row carries the typed code, the typed name and list type 2.

The purchase price list menu resolves the "BangGiaMua" entity schema, which probably maps onto dbo.S00T_DMGiaBan_Info, the same table that sales lists use. LoaiBG tells the two apart. On that route a create opens EntityQuickEditDialog with IsCreate set and a CreatePrefill dictionary that carries LoaiBG = "2". The user then types only the key (MaBG) and the display name (TenBG_V). Both values have to reach the insert: the prefilled type even though the user never edits it, and the typed key even though keys are often treated as read-only. This class has tests for reports and the POS gallery that read existing lists, but none that writes a new list through the dialog, so that is the test I'm adding.

I drive the real dialog through IDialogService, rendered inside a MudDialogProvider on a screen context for "/mh/BangGiaMua". Calling a repository insert directly would skip the prefill and field-binding path where a regression would probably show up. I resolve the schema through ISchemaMenuRepository.ResolveEntitySchemaAsync("BangGiaMua") so the test uses the same metadata as production. I find the Save button by its localized "Shared_Button_Save" text rather than hard-coding a string.

Edge cases: the test has to be repeatable, so it first deletes any leftover 'J1-MUA' row. The inputs render asynchronously, so I wait until at least two input.mud-input-slot elements exist before typing. The test relies on the first being the key and the second the name, which depends on schema field order. I take the last button that matches the Save text in case another Save button is on the page. The test pins down three things: the dialog result is not canceled, exactly one row exists for 'J1-MUA', and that row has TenBG_V "Giá mua J1" and LoaiBG 2. The name needs a using for Sydara.Components.Shared.Dialogs.